The per-user registry value "Debug" is supposed to decide which kinds of messages end up in debug.log, but nothing checks this. A regression could silently drop or flood the log. I want a test that pins this down: with a mixed setting, only the chosen levels are written, in the expected line format.

No code needs to change. The logger probably already reads "Debug" under UserKey when Logger.Init runs, treats it as a bit mask, and writes lines ending in ",level,Class.Method(),message" to debug.log under ApplicationData. I will pick 0x09 as a mix that should keep debug and error lines but drop info lines. That is stronger than all-on or all-off, because it fails if the mask is ignored or read as a simple threshold. The file is read as Shift_JIS, which matches how the logger likely writes it. Whether that encoding needs a provider registered on this runtime still needs a look.

The test deletes the old log first so leftover lines can't satisfy it. It restores "Debug" to 0 and calls Logger.Init again in a finally block, so other tests keep their normal setting even if logging throws. It checks the caller text StartTests.TheDebugValueChoosesWhatTheDebugLogKeeps(), which also confirms the logger records the calling method. For info, checking that the message text is absent is enough.